Two problems for players. First, opening the settings window resets the control scheme. A player who chose on-screen buttons opens Settings, goes to the Operation page, and finds the tilt option selected. Their saved choice is quietly switched back. Second, release builds still respond to developer shortcuts. Pressing D anywhere, or A on the daily panel, wipes all saved progress, including gold and unlocks. Settings should show and keep the saved control type, and only debug builds should be able to clear all saved data.

The settings screen currently reads GameStateManager.controllerType and, if it is BUTTONS, calls touch.Select(); otherwise it calls gravity.Select(). Select only gives the toggle focus and does not turn it on. The code then rederives the stored type from touch.isOn, so whatever toggle state the scene starts with overwrites the player's choice. The fix is to set touch.isOn or gravity.isOn directly, which makes the rederivation give back the saved type. I prefer this to dropping the rederivation, because the refresh call that follows still depends on touch.isOn for the preview.

The data wipes sit in two Update handlers: TestAddMoney on D and UIDailyPanel on A. Neither checks for a debug build. I will put GlobalConfig.DEBUG in front of the key check in both, so the other developer keys keep working (A unlocks and adds gold). There is an awkward overlap on the daily panel. A there both clears prefs and may trigger the gold cheat, so the test has to show that gold survives when A is pressed on that screen.

In the job tests, I will rename the developer-keys test and reverse its expectations. After pressing D, and again after pressing A on the daily panel, PlayerPrefs should still contain the GOLD_KEY entry. The old step that set gold to 5 before pressing A is no longer needed. For settings, I will set controllerType to BUTTONS, go to Settings and then Operation, and check two things: the Touch toggle reports on, and the type is still BUTTONS afterwards. The tests assume the test runs are not debug builds, which is probably true but worth confirming.